The GUI settings tests cover the theme and the CSV export format, but two user-visible behaviours have no coverage. The first is switching the interface language. It should show the restart notice, and the new language should be written to the GUI settings. The second is choosing a device's colour in its properties dialog. The colour should be picked in its own picker dialog, and the kernel should store it for that device. Both go through modal dialogs and value editors that break easily, so we want end-to-end tests that fail when either flow stops working.

The fixture currently prepares a profile with a GuiConfig whose GUI.THEME_SETTING is "Dark", sets DESKLAMP_IDS, and undoes that in Dispose. The existing tests open settings, edit a row through EditAndCommit, close, and read back the stored value. The language setting only offers languages for which a catalog exists in the GUI's Languages folder. A test machine probably has no German catalog, so the list would hold only "en - English" and there would be nothing to switch to.

My approach is to write a tiny de.po beside the built GUI, under 008_LumosGUI/bin/Debug/Languages, in PrepareProfile, and to remove it in Dispose. I then try to remove the folder too, swallowing IOException in case it held other files. I resolve the path from the test assembly's location, since the Debug output is relative to it. The catalog needs only one entry, "Restart required". A real translation file would tie the test to content it does not care about. The test expects the message box title to be "Restart required", which matches the msgid in the fake catalog.

Changing the language pops a modal message box while the properties dialog is still closing. EditAndCommit currently presses OK and returns, with no wait. I plan to make it wait for the dialog to disappear by default, so the other tests are more solid. An opt-out is needed here, because the dialog cannot finish closing until the restart notice is answered. After that the driver needs a way to find the message box, read its title and press its button. The colour test needs more driver helpers: create a dimmer through the kernel session, open a node's properties as the explorer does, click the row's "..." to run its value editor, pick a colour, commit, and read the device's colour back from the kernel.

The tests should pin down three things. The GUI page first lists "Language=en - English". Choosing "de - Deutsch" raises a box titled "Restart required". GUI.UI_LOCALE_SETTING then holds "de - Deutsch". For the colour, the "Device Color" editor must be ColorPickDialog2, and the value the kernel returns must be exactly the picked ARGB, 0xFFFF8000, read as a signed int.